The grammar-transformation code has some needless work: it copies a freshly built rule list before adding it to the grammar and calls ToString on a value that is already a string. It should be tidied so each step does only what it needs, with identical grammar output.

When a rule is expanded, the code builds tempList from CFG[j], drops the element at index 1, and adds it to CFG if no equal rule already exists. It adds a fresh copy made with new List<string>(tempList). That copy only matters if tempList is reused afterwards, for example by being cleared or refilled in a later pass of the loop. If tempList is created anew for each candidate rule, the copy is wasted, and the list itself can go into CFG. I need to check where tempList is declared before I drop the copy. If the same instance is shared across iterations, removing the copy would make rules already stored in CFG change later, and I would have to move the declaration inside the loop instead.

Later, helper is set to tempList.Last().Last().ToString(). The inner lists are List<string>, so Last() already returns a string and the ToString call does nothing. A test should run the transformation on a grammar where several rules are expanded this way. The resulting rules should match what the current code produces, with no duplicate or changed entries.